When the reader builds its offline catalogue from a locally saved story, an episode saved with Published set to False still appears in the episode list as if it were visible. Unpublished episodes should be left out of the offline catalogue, matching how hidden episodes are meant to behave. The test should prove this with one published and one unpublished episode.

In Offline_EID, the episode loader reads the Published node from EpData.xml and stores its inverse in the local isHide. That value never reaches the episode's Data, so Data.Hide keeps its default. Whatever builds the catalogue probably looks at Hide and not at that local, so the episode is never treated as hidden. The fix is to copy the flag into Data.Hide, using 1 for hidden and 0 for visible, right where isHide is computed. That keeps the existing bool.Parse of Published unchanged. The comment already notes it throws on "0" or "1", and I'm leaving that behaviour alone here.

For the test, the story already has episode folders "1" and "2", and only "1" gets an EpData.xml today. I'll give "2" an EpData.xml with Published set to False and assert that NewList of GetAnnouceInfoPage is exactly "1". The OrderBy is no longer needed now that only one entry is expected. I should still check that the catalogue filter really reads Hide.